The test files label their sections with job numbers, such as "Jobs 9, 10 and 11" in the CropTests summary and "job 9: sowing" above a block of tests. Those numbers have no meaning to a reader of the test suite. Each label should say what the tests cover in plain words, so that the comments make sense on their own.

In CropTests the summary comment opens with "Jobs 9 (sowing an Already plot), 10 (spraying a Pesticide plot by plane) and 11 (harvesting)". The section dividers say "job 9: sowing", "job 10: spraying by plane" and "job 11: harvesting". The numbers point to some outside list. Nothing in the tests depends on them, and they go stale whenever that list is renumbered. The descriptive part of each label already says everything useful, so I keep that part and drop the number. I considered writing a mapping from number to job, but that would only carry the same dependency forward.

This is comment-only, so the test names, the asserts and the rest of the summary stay as they are. The same numbering appears in the other test classes and should change at the same time. WorldTests has "Jobs 12, 13 and 15" and FieldTests has "Jobs 6, 7 and 8" plus its own dividers. Otherwise the suite is left half-converted. No test is needed. The suite should simply still compile and pass unchanged, and a search for "job " in the test comments should come back empty afterward.